The PlayerPrefsX helpers that save and load int, float and string arrays are hard to read. Every loop counter and bound is wrapped in overflow checks that can never trigger. The parse methods use locals called `array` and `array2` that don't say which one holds the raw pieces and which holds the results. One method returns a bool through a pointless `? true : false`. I'd like this cleaned up so the code says what it does. Behaviour must stay exactly the same, because players already have data saved in the "3|7|9" and newline-separated formats.

The int and float setters build a "|"-separated string. They loop over every element except the last, appending each one followed by "|". The counter `i` is declared outside the loop, which probably lets the last element be appended afterwards without a trailing separator. The getters split the stored string on '|' and parse each piece with `UnityBuiltins.parseInt` or `parseFloat` into a new array of the same length. The default-filling overloads allocate `defaultSize` slots and fill each one with `defaultValue`. The two-argument `SetStringArray` forwards to the three-argument overload with '\n' as the separator.

None of these methods has a real problem. The noise comes from how they are written. Every bound and increment is wrapped in `checked(...)`, and none of those expressions can overflow. `intArray.Length - 1` is at least -1 because a length is never negative. `i + 1` only runs while `i` is below a length or below `defaultSize`, so it stays at or under `int.MaxValue`. Removing `checked` therefore changes nothing at runtime, and the loops read as plain loops. The same goes for `SetStringArray(...) ? true : false`: returning the bool directly is the same value.

For the locals, I'll rename the split result to `parts` and the output to `values` in both getters. That makes the parse step read as "values[i] from parts[i]". I'm leaving the `i = i + 1` increment as it is rather than switching to `i++`, to keep the edit narrow. The two forms behave the same, and the point here is only to remove the misleading checks. I'm also not touching the separators, the parse helpers or the string-building logic. Existing saved preferences depend on exactly that format, so reworking serialization, for example with `string.Join`, isn't worth the risk of a subtle difference such as float formatting or empty-array handling.

On edge cases, an empty input array gives a bound of -1, so the setter loop body doesn't run, both before and after this change. Whatever the code after the loop does with an empty array is unchanged; it still deserves a look, but it isn't in scope. In the getters, a stored string without any "|" still produces one piece, so the result length is still the separator count plus one, as the existing comment says. A `defaultSize` of zero or less still skips the fill loop. These edits change only this file, and no callers need to change because every signature stays the same.

Tests should pin down round-trips: set then get an int array like {3, 7, 9} and check both the stored string "3|7|9" and the parsed result. Do the same for a float array and for a single-element array. They should also check that the default overloads return `defaultSize` copies of `defaultValue` when the key is missing, and that the two-argument `SetStringArray` returns the same bool as an explicit call with '\n' and stores "a\nb" for {"a", "b"}.